The combo-box option lists throughout the settings views are built from a generic pair type called `ab`. The name says nothing about what the type holds, a display name paired with a value. Anyone reading or extending these view models has to look the type up before they can understand a line. We want these lists to use a pair type with a self-describing name from our shared base library. Combo behaviour and displayed text must stay exactly as they are.

Right now the calculated-chain settings build their operand choices as `List<ab<string, CzgChain2>>` from the preceding chains, filtering by `SensorInputType` when computing against a nominal. The IMOS constants are built as `List<ab<string, CzgImos2>>` with an index-padded label. Both lists go straight into `ParameterComboBoxViewModel<object>`. The `ab` name is opaque, and the same pattern repeats in the data-set, network-interface, language, menu-item, time-sync and unit-mode combos. I'm replacing each construction with `NameValuePair<string, T>` from `Melrevio.Base.Extensions`, adding that using where needed. The arguments stay the same: name first, value second. The filtering logic, the label formatting and the arguments passed to the combo view model don't change. I'm not wrapping `ab` in an alias or subclassing it, because that would keep the cryptic name alive.

The main risk is that `ParameterComboBoxViewModel` and its `Values` property are probably still typed against `ab` or some shared interface. I still need to check that constructor and whatever binds the display and value members. They have to accept the new type, and the bindings need matching property names, or the combos will render blank. Null and empty values, like the "not set" receipt-circuit entry and the "none" data-set entry that maps to an empty string, must still work. A test should confirm that each migrated combo shows the same labels in the same order. It should also confirm that selecting an entry writes the same underlying value to the parameter.